Searching without a field name misses documents whose name or first metadata value matches the query. For example, "invoice" should find the items whose first metadata value is Invoice, and "report OR statement" should find the items with those names. Both of these currently fail.

Today the combined "allData" text is the name, then a space, then the metadata values joined with "~~". The analyzer for that field probably splits only on "~~", so the name and the first value become one part, such as "Report a", while later values stand alone. A query for just the name or just the first value therefore never matches. That explains why "2023" works when it is a later value and fails for the first value. The space is the wrong glue. I will use "~~" between the name and the values as well, so every piece becomes its own part. Swapping the space for another separator would not help, because the tokenizer keys on "~~".

When there is no metadata, the text ends in a dangling "~~". The tokenizer should skip the resulting empty part, but I need to confirm that. Trim stays in place. The comment needs rewriting, because it says Trim only matters for the trailing space, and that is no longer true. The tests should pin "invoice" to Report and Statement, and "report OR statement" to Report and Statement. They should also confirm that the existing "~~"-split cases and the wildcard cases still pass.